The web service client can search by disc but not by title text. The new folder monitoring, and adding titles that have no disc id, probably need to look a movie up by its name: with a country, a date range, a result limit, a disc type, a strictness setting, and the usual English, adult and locale options. The client also has no way to call the service's license confirmation operation. Callers need both operations on the existing client, returning the service's XML reply the same way the current methods do.

The proxy class offers operations such as SearchDiscV2. Each is a thin wrapper: a SoapDocumentMethodAttribute names the SOAP action and the request and response namespaces, with literal use and wrapped parameters. The body passes its arguments in order to Me.Invoke and casts the first result to an XmlNode. There is no wrapper for searching by title text or for confirming a license, so code that needs those calls has nothing to call. The folder monitoring looks up each movie folder that no title has a disc in by its name and disc type, and its Strict mode adds only titles the service finds. It is the likely caller of a title search that takes a type and a strictness value.

I will add SearchTitleV4 and ConfirmLicense in the same hand-written style as SearchDiscV2 rather than regenerating the whole proxy. Regenerating could disturb the signatures and namespaces that existing callers rely on. SearchTitleV4 takes HandShake, UserName, Password, Title, Country, DateFrom, DateTo, Results, Type, Strict, IncludeEnglish, IncludeAdult and Locale. ConfirmLicense takes HandShake, LicenseKey and MachineId. Both return System.Xml.XmlNode.

With wrapped parameters, the parameter names and their order in the object array must match the service's operation exactly. I also need to check each method's SOAP action and request and response namespaces against the service description, because a mismatch only shows up at run time. Callers should still handle a reply that holds no titles, as SearchDiscV2 callers probably do. A test should record the outgoing SOAP envelope for each method and pin down the action header, the wrapper element's namespace, and the element names and order. It should also confirm that the first node of the reply comes back.